On the level complete screen, the stat lines count up out of step. Each line starts one second after the previous one no matter what the count-up duration is set to. Lines should count up one after another, each starting when the previous line finishes, so the tally reads cleanly at any configured speed.

CountIntTicker and CountFloatTicker both work out a line's progress as timer minus line, divided by countupSeconds, capped at 1 and multiplied by the value. The stagger between lines is therefore a fixed one second per line index, while the length of each count is countupSeconds. If countupSeconds is more than one, later lines start before earlier ones finish and overlap. If it is less than one, there are gaps between lines. The fix is to offset each line by line*countupSeconds, so line n starts exactly when line n-1 reaches its full value. Scaling the offset this way ties the two timings together, where the alternative would be a separate stagger setting that could drift out of step with the count duration.

Before its start time, timeForLine is negative, so placeInTime is negative and the displayed value would be negative. That still needs a look, probably through a clamp at zero or in how the display hides lines that have not started. A test should check that with countupSeconds set to 2, line 1 reads 0 at timer 2, half the value at timer 3, and the full value from timer 4 on.